Offline playback on the phone no longer builds or picks the right path. The player compares a video's download location against a value the download-location enum no longer uses, and the `Enums` reference is unclear. Videos saved to phone storage should play straight from their offline URL again.

When a video has a non-empty `OfflineUrl`, the view checks whether `video.OfflineFileLocation` equals `Enums.DownloadLocation.LocalAppFolder`. If it does, it sets `Player.Source` to a new `Uri` built from that URL. The surrounding comment suggests the other branch opens an isolated storage stream instead. The `DownloadLocation` enum is probably being reworked elsewhere, so the local-folder case is now called `PhoneStorage`. The file also imports both `XBoxVideo.ViewModel` and `DaldaVan.ViewModel`, so a bare `Enums` may resolve to the wrong type or be ambiguous.

I'll add a using alias that points `Enums` at `XBoxVideo.ViewModel.Enums` and compare against `PhoneStorage`. I prefer the alias to fully qualifying every use because it fixes every `Enums` reference in the file at once. Any other location value still falls through to the other branch. I still need to check other files for leftover `LocalAppFolder` references. A test should pin down three cases: a video with `PhoneStorage` and an offline URL gets that URI as `Player.Source`, other locations take the alternative path, and an empty `OfflineUrl` skips this block.